A contact with only a surname and no given name does not get a proper formatted-name (FN) line when exported to a vCard. The FN line should still be written in UTF-8 form and end with the surname, because vCard readers depend on it to show the contact.

Only this test file changes, so the behaviour under test is whatever ToVcf already does. I want coverage for a contact built through the Adapter with nothing but an "sn" attribute. The vCard writer probably builds FN from the given name and surname. With the given name missing, the line could come out empty, contain a stray separator, or be dropped. The test writes the card to the temp path, reads the lines back, and requires exactly one line starting with "FN". That line has to start with "FN;CHARSET=utf-8:" and end with "Lovelace".

I am not asserting an exact string, so leading whitespace from a missing first name is tolerated. The charset prefix and the trailing surname are still required. Using Single also catches a duplicated FN line. I delete the file before the asserts so a failing assert does not leave it in the temp folder. I add System.Linq for Single.